The cookie dough gives up eight cookies, but the tray is meant to hold seven. After the last cookie is taken, the dough can still be clicked or dragged to make more. The dough should yield exactly a trayful, seven, and then stop giving out pieces.

Right now CookingDough treats one dough as eight cookies. Sack scales the dough down in proportion to the number of cookies taken, and it never goes below one-eighth of its full size. Nothing stops more pieces from being taken once the count reaches the total. The dough stays clickable, so the player can keep pulling cookies past what the tray holds. I am changing the total to seven to match the tray.

Sack already receives the running count, so I'll gate the collider there: it is enabled only while cookies is below the total. A click then can't start a drag off an empty dough, and I don't have to put a separate check in each caller. The lower bound of the Max clamp still leaves a small lump visible at the end.

It's probably worth checking how the component that spawns cookies reacts to a missing collider. The test should make seven cookies, mixing taps and drags, and confirm the count stays at seven. It should also confirm the saved cookie count is seven.